Connections that are working and answering the server's pings still get dropped with a ping timeout once enough time passes since the last PING went out. A timeout should only happen when a PING actually goes unanswered for the allowed time, so healthy connections stay up.

Right now the check loop treats pingSecs (time since PingSent) reaching server.PingTime as a timeout, whether or not anything came back since. PingSent only moves when a PING goes out, and that only happens once pongSecs exceeds ServerOptions.NoPingSecs. So a link where PongRec keeps getting refreshed never triggers a new PING, and pingSecs grows until it trips the timeout. On top of that, sending a PING resets PongRec to now, which wipes out the record of whether a reply has come in.

I'd rather compare the two timestamps directly. A PING is outstanding when PingSent is later than PongRec. Only then should elapsed time count toward a timeout, and only when nothing is outstanding should a new PING be sent. That makes the PongRec reset unnecessary and wrong, so it goes. The comment about PingSent moving forward above the check needs updating too. Edge cases are the initial values: if both timestamps start equal, nothing counts as outstanding. I still need to check where PongRec is updated, whether on PONG only or on any incoming line, and how both fields are initialised. Tests should pin down three things. A connection that keeps replying never times out. An unanswered PING times out after PingTime. Only one PING is sent while a reply is pending.